The backing field behind the extTickCanvases property in HorizontalTimeScale has the generic name `values`. It says nothing about what it holds, and readers have to trace the property to learn its purpose. It should get a name that reflects its role, with behaviour left exactly as it is.

The private `values` field holds the list of VisTool.Canvas objects returned and set through extTickCanvases. The setter only acts when the incoming list differs from the stored one. It loops over the new list and attaches paintExtTickMarksOnCanvas to the Paint event of each canvas whose guiInstance is a Panel, and only then stores the list. A null value throws inside the loop before the field is replaced. A non-Panel guiInstance makes the cast throw. The comment inside the setter names the field, so it has to change along with it.

I'm renaming the field to extTickCanvasList so it matches the property. Renaming the property instead would affect callers. The field is private, but I still want a project-wide search for `values` inside this class to make sure no other member refers to it. There is no behavioural change, so existing tests should pass unchanged. A small test could check that setting a list returns the same reference and that the Paint handler is attached.